Two of the expression-building methods in this LLBL helper class each store a freshly built lambda in a throwaway local, `lp1`, and then return it. This adds noise without purpose. The wanted outcome is tidier methods with exactly the same behaviour and return values, so later readers aren't left wondering why the variable is there.

The method that builds an `Expression<Func<TEntity, object>>` has a branch on `pi.PropertyType.IsClass`: it either uses the member access as is or wraps it in a Convert to object. It then creates the typed lambda over `param`, stores it in `lp1`, and returns it. `GetFieldExpression` does the same with an untyped `Expression.Lambda(me, param)`. In both, `lp1` is never read except in the return, so it looks like a leftover from debugging.

I'll return the `Expression.Lambda` call directly in each method. The expression tree, the generic arguments and the parameter stay identical. A larger refactor, such as merging the two methods' shared reflection lookup, is tempting but would change structure for no gain here. Nothing else in this file depends on the local. Existing tests that compile these lambdas against an entity and check the returned value should pass unchanged. That includes the boxing path for value-type properties.